The log cleanup skips any .log file that sits directly in the log directory. It only looks inside year\month subfolders, so stale top-level logs build up forever. Separately, once the keep-log thread is started, the process won't exit on its own unless StopThreadKeepingLog is called. Old top-level logs should be removed under the same keepDay rule, and the cleanup thread should not hold the process open.

Right now RemoveLogFileBeforeKeepDay calls dir.GetDirectories() and walks year folders, then month folders, deleting only .log files older than keepDate. Files directly under DirectoryPath are never looked at. The fix is to sweep dir.GetFiles() at the top level with the same test (Extension == ".log" and CreationTime < keepDate) before descending. I'm putting it inside the existing try so the behaviour stays as documented: the first exception ends the whole sweep. That also means a locked top-level file now stops the year/month walk too. I'm keeping that for consistency rather than adding per-file handling. The Extension comparison is case-sensitive, so ".LOG" files stay untouched, same as in the subfolders. The summary comment needs updating to mention the top-level walk.

For the thread, StartThreadKeepingLog creates a foreground thread, which keeps the process alive until StopThreadKeepingLog runs. Setting IsBackground = true before Start lets the process exit normally. The thread may then be cut off mid-sweep, which is acceptable for cleanup work. The doc comment currently says foreground and must change. A test should pin down that old top-level .log files are deleted and that recent ones and non-.log files survive. It should also check that the started thread reports IsBackground.